The honey-pouring minigame passes several named constants, such as GrowTime, ViewFill, PourHeightFactor, FeastDepthFit and FeastFit, into places that have nothing to do with what those names describe. They are used only because the numbers happen to match. Retuning one of those constants for its real purpose would quietly change how the honey target is placed, how the camera frames it, how big blobs start, and how strongly paint is stamped. I want each of these spots to use its own value, decoupled from the unrelated constants. Honey behaviour must stay exactly as it is today.

In Setup, the call to _table.PlaceItem takes GrowTime, ViewFill and PourHeightFactor as its last three arguments. Blob spawning sets the starting radius as maxR * GrowTime, and the comment there already says this is 0.35 of the final radius. The camera framing multiplies the item's x extent by FeastDepthFit. A landed on-target blob calls StampPaint with FeastFit as its strength. None of these uses is about growth timing, view fill, pour height or feast fitting. The names are borrowed for their numbers, so the coupling is hidden. It is the same pattern I am cleaning up in the fry, stamp, ladle, pie-strip and berry minigames, where TurnipHover, DishHeight, FireDecay, Ambient, LadleLength and BerryX were reused the same way.

The fix is to write each value at its use site as a literal: 0.35, 0.75 and 0.45 for PlaceItem, 0.35 for the blob start radius, 1.3 for the x-extent factor, and 0.85 for the stamp strength. I keep the division by ViewFill in the camera distance, because that really is the view-fill ratio the comment above it describes. The route-mode branch keeps its own RouteViewFill. I could introduce new, honestly named constants for each spot instead, but every value has exactly one use. A literal beside an explanatory comment is clearer than another name that a later edit might borrow again. I also rewrite the blob comment so it states 0.35 directly rather than pointing at GrowTime.

Each literal must equal the constant it replaces, or the gameplay shifts. The blob comment confirms 0.35 for GrowTime. The other numbers I still need to check against the current definitions of ViewFill, PourHeightFactor, FeastDepthFit and FeastFit before relying on them. ViewFill is probably 0.75 here, since it stays as the camera divisor; the pie file's 0.8 is a different class. Once these uses go away, some constants may have no readers left in this file. I need to check whether GrowTime, PourHeightFactor, FeastDepthFit and FeastFit are used elsewhere before deciding whether to delete them.

A test should pin that nothing observable changes. It should check the arguments PlaceItem receives, the camera distance for a known item bounds in both normal and route mode, the blob r0 relative to maxR, and the StampPaint strength for on-target blobs. It should also check that changing GrowTime or FeastFit afterwards leaves honey placement, blob growth and paint stamping untouched.